The UI files carry `using` lines for namespaces they no longer use, or that no longer exist. They also import `EltaDor.Utility.Enums` as if it were a namespace, but it is a type. Clean up the imports so the UI project compiles without these errors and warnings. The enum members should still be usable unqualified.

This file imports `EltaDor.DataFeed.Wealth.Data`, `EltaDor.Framework.ServiceLocatorClasses`, `EltaDor.UI.Base` and `EltaDor.UI.Utility.Market`, and the code does not appear to use any of them. It also has `using EltaDor.Utility.Enums;`. Elsewhere there is an alias, `EltaDorUtilAction = EltaDor.Utility.Enums.Action`, which probably means `Enums` is a class that holds nested enums, not a namespace. A plain `using` of a type does not compile. Switching to `using static EltaDor.Utility.Enums;` brings the nested enum types into scope, so code that refers to them by their short names keeps working. The other route would be to qualify every use with `Enums.`, but that touches far more lines for no gain.

The same cleanup has to happen in every UI file that has these imports. In some of them `EltaDor.Framework.EltaDorApplication` also becomes a static import. A full build of the UI project is the real check. I need to confirm that no removed namespace held an extension method or type this file still uses, and that the static import creates no name clash with types already visible through `EltaDor.Utility` or the Syncfusion grid namespace.